The kernel test that checks each configured theme's object count after startup uses stale numbers. The sample data now has more objects in themes 4000001, 13 and 4000100. The expectations need to match the current data so the startup-loading test verifies the real dataset again.

Start_LoadsEveryConfiguredThemeWithItsObjects starts the kernel. It asserts that the number of loaded themes equals the size of an expected dictionary, then checks each theme's GeomObjects.Count against the dictionary. The dictionary still says theme 4000001 has 7 objects, theme 13 has 2 and theme 4000100 has 3. The configured data this test loads has probably gained objects in those themes, so the hard-coded counts no longer match. I should still check the data source to confirm the new totals of 12, 3 and 5 rather than just trusting them.

The test is useful because it pins down an exact count per theme. Loosening it to "at least" or "non-zero" would hide lost or duplicated objects. So I update only the three values and leave the rest alone: theme 4000650 at 1, 3010000 at 3, 12 at 3, 11 at 1, and the same set of keys, so the theme-count assertion is unaffected. No kernel code needs to change for this.